Several small bugs in the tool show up together. Subtraction and addition do not share the same precedence in expression evaluation, so something like "10 - 3 + 2" can come out wrong. The editor never colours the second keyword list as Keyword2. One command's listing reads past its data and throws off the decoding of what follows. One "release/set" command listing can print the wrong text. All of these should give correct output.

The precedence table gives "+" a value of 10 and "-" a value of 9. Since they are the same level of operator, a lower value for "-" probably makes an evaluator group "a - b + c" as "a - (b + c)". I will give "-" the same 10 as "+" and leave "*" at 20. The associativity code needs a look so that equal precedence really resolves left to right. A test should check "10 - 3 + 2" gives 9 and that "*" still binds tighter. In the highlighter setup, kw1 is registered twice, once as Keyword and once as Keyword2, while kw3 (keywords.keywords2) is never used. The Keyword2 set should be kw3.

In the listing decoder, one case reads rows of four 16-bit values with s++ and then adds SourceCode[s]*8 and one more to s. The loop has already used up the data, so the extra skip jumps past the start of the next command and every later line decodes wrong. I will drop both increments and keep the loop as it is. A test should decode that command followed by a known command and check that the second one prints correctly. In the other case, the branch that prints "　解除" is followed by a separate "if (cnt == 1)". Any trailing else probably binds only to that second test, so the release case can also fall into it. Making it "else if" keeps the branches mutually exclusive.